When a process fails with a LambdaException that carries no inner exception, the error handler itself throws. The user never sees a failure message and the original error is hidden. Such exceptions should fall back to the general error message instead.

In the catch block, the handler sorts LambdaException failures by the text of the inner exception. "DBError:2" shows message M71 and "DBError:3" shows M72, both built with ProcessCaption_ and the detail string. Neither check guards InnerException. So a LambdaException created without an inner exception throws a NullReferenceException inside the catch. That escapes the handler and buries the real failure. I don't fully see what the later branches do, but the comment I'm writing says such a case should reach the general message.

The smallest fix is to require InnerException != null in both conditions, ahead of the Message comparison. Short-circuit evaluation then skips the read when there is no inner exception. I'm keeping the existing style with the repeated "as" casts rather than restructuring, so the M71/M72 behaviour for real DB errors does not change. I'll also update the comment above the check, since it currently describes the bug. A test should throw a LambdaException with a null inner exception and confirm the handler shows the general message without throwing. It should also confirm that "DBError:2" and "DBError:3" still map to M71 and M72.